The runnable job container has its own copy of two pieces of logic that the job view model already has. One finds the first existing file that a completed job produced. The other opens that file, or reveals it in Explorer. The container also writes its own property-change notification plumbing. Because of these copies, the container's Play and Browse buttons can drift from the per-job ones whenever one copy is fixed or changed. The container should reuse the job view model's behaviour and the shared notification base, and its Play and Browse should keep working as they do now.

Right now RunnableJobContainer works out ProducedFile by itself. It filters Jobs to those whose State is Completed and whose Job.ProducedFiles is non-null, flattens their file lists, and returns the first entry that exists as a file or a directory. Its private OpenProducedFile then either starts the file or runs explorer.exe with a /select argument. The job view model has what looks like the same getter and the same opener, both private, so neither copy can be reached from outside. The container also declares PropertyChanged and a hand-written ReportPropertyChanged, which NotifyPropertyBase probably already supplies.

My plan is to widen the view model side rather than pull the logic out into a new helper. ProducedFile becomes internal, and I document it as the first existing file the completed job produced, or null. OpenProducedFile becomes internal static and takes the file as a parameter, so it no longer depends on instance state. The view model's own Play and Browse commands then pass their ProducedFile in. In the container, ProducedFile becomes the first non-null ProducedFile across Jobs, and PlayCommand and BrowseCommand call JobVMBase.OpenProducedFile with it. The ordering should match the old flattened search: jobs are visited in order, and within each job the first existing file wins. I still need to confirm that the view model's getter applies the same Completed and non-null checks and the same File.Exists or Directory.Exists test as the container's current version. If it does not, the container's behaviour changes quietly. Once the container no longer uses System.Diagnostics or System.IO, I can drop those usings.

For notifications, the container starts deriving from NotifyPropertyBase, and I delete its own event and ReportPropertyChanged. The existing calls such as ReportPropertyChanged("State") and ReportPropertyChanged("CanPause") stay as they are. That only compiles if the base class exposes a ReportPropertyChanged(string) that subclasses can reach, and I need to check that it raises PropertyChanged with the same sender and name. The class also has to be free to take a base class, and nothing may rely on the removed event being declared on RunnableJobContainer itself.

A test should check that the container's ProducedFile returns the first existing output from completed jobs. It should ignore jobs that are not complete or have no output, and return null when no file exists. That keeps CanExecute for Play and Browse false in the null case. The test should also check that a state transition still raises State and CanPause notifications through the base class.